Picking an address on the worksheet does not work. A user clicks into a row's address box, then selects cells in Excel, but the address never fills in. Selecting a range on the sheet after entering an address box should become that row's address, with its detail set to match.

In the settings control, ViewModel_SelectionChange bails out unless _activeRow exists and its AddressTextBox is Focused. As soon as the user clicks the worksheet, the form loses focus to Excel, so Focused is false and every sheet selection is ignored. The focus check defeats the very workflow it was meant to guard. I drop it and rely only on _activeRow. Without the check, a row would stay armed and swallow later, unrelated sheet selections. To prevent that, I clear _activeRow when the row's DetailComboBox is entered. I still need to confirm where _activeRow gets set, probably on the address box's Enter, so that moving to another row's address re-targets correctly. Other ways of leaving a row may also need to disarm it.

The budget test should exercise the real path instead of typing the Accounts address. It focuses Row(view, "Accounts").Address and selects A2:A3 on the sheet. The Periods row stays typed. The existing checks after Save should then confirm that the Accounts address came from the selection. They should also confirm its detail, which probably gets derived from the range's shape through OnAddressChanged rather than set by hand.